The comments in the bulk SQL provider, and in the sync handler next to it, talk about values called mey, mev, meu, hxq, mrk, mrl and mfc. No identifier in the code carries those names. A reader cannot tell which property a comment means, so the worked examples (a position range from 10 to 14, an entity offset of 100 plus rowIndex) are hard to check against the code. I want each comment to name the real member it describes, keeping the meaning unchanged, so that someone maintaining the index-matching and output-table logic can follow it without guessing.

The code itself reads clearly. It uses bulkContext.CurrentIndex, bulkContext.MaxIndex, bulkContext.OutputTable and bulkContext.Operation.IgnoreOnMergeUpdate. The comments above it use other names. One says the range "from mev to meu" starts out as not yet matched, but the loop runs from CurrentIndex to MaxIndex inclusive. Another says the ZZZ_Index values "are kept in mey", and a later transactional block assigns bulkContext.OutputTable. The Synchronize guard is described as "meu at -1 or below", while the check is MaxIndex <= -1. The merge cleanup mentions "hxq" right above a test of IgnoreOnMergeUpdate. Each short name is unclear on its own, but its match is right next to it.

The sync handler has the same problem. Its mrk lines up with ConvertedColumns, which builds the source key columns and primaryKeysRaw. Its mrl lines up with MatchedColumns, the value isUpdateInsert depends on. Its mfc describes the shared transaction, so it becomes context.Transaction. I probably need to check that property name against BulkContext before I write it.

I will only change the text inside comments and leave the code alone. Renaming the members the other way, to fit the comments, would be backwards, because the descriptive names are what callers already use. Deleting the comments would also lose real information. That includes the warning that reordering resultTable would write values into the wrong entities, and the note that rows are collected before they are removed. So I keep every sentence and its examples, and swap only the name.

I need to be careful that each substitution means the same thing as before. The example "CurrentIndex = 10 and MaxIndex = 14 give {10, 11, 12, 13, 14}" has to stay inclusive at both ends, which matches position <= MaxIndex. The offset example, CurrentIndex = 100 plus rowIndex 3 giving 103, matches index = CurrentIndex + rowIndex. In the Update case with two tables, the comment says OutputTable gets the first table. The code sets OutputTable = resultTable before the check, and that branch is where the replacement probably happens. The branch body still needs a look, but the wording stays as it is. The sync handler's SubsetPrefix example becomes "one MatchedColumns column C", which reads a little awkwardly but is exact. The other files in this change probably carry the same kind of names, so I should search the project for any leftover mey, mev, meu, hxq, mrk, mrl or mfc in comments.

No behaviour changes, so no new test is strictly needed. A build and the existing bulk tests should pass unchanged. If anything is worth pinning down, it is the facts the comments now state. The first is that the remaining-index set covers CurrentIndex through MaxIndex inclusive, minus the UPDATE indexes. The second is that a Synchronize with MaxIndex at or below -1 returns early from FinishMergeCommand.